The configuration settings view model no longer builds against the current shared frontend framework. Several calls still pass named options that the framework's foreign key lookup and permission filtering helpers do not accept in their present form. This also blocks the other view models being brought in line in the same effort. The settings screen should compile and behave as before. Its status, customer, post processing configuration, price list, ingredient price list and production line lookups should keep their labels, bindings, change handlers and indentation, and the customer list should still be filtered by update permission.

Today this view model builds its default value lookups with AddFieldForeignKeyLookup. The status, customer, post processing recipes configuration, price list, ingredient price list and production line lookups each pass isIconDisabled: true after their additionalOnSelectItemChanged handler. Before that, the customer list comes from Permissions.FilterForGivenDomainTypeSecurityProperty, called with BestmixDomainType.Sample, "CustomerId", EntityPermission.Update and moveLastItemUpFrontIfNotActive: true. The entry with Id -1 is then dropped from the result. The other view models being touched alongside this one show the framework surface moving. The permission helpers take renamed arguments such as minimumRequiredPermission, and GetListObjects takes forceRefetch rather than useCache. So the likely cause of the failure here is that the lookup builder no longer has an isIconDisabled parameter and the filter helper no longer has moveLastItemUpFrontIfNotActive. I still need to check the current signatures to confirm both.

I plan to drop those two named arguments rather than add shims or overloads to keep the old names alive. The rest of the codebase is clearly being moved onto the new signatures, and a local compatibility layer would only delay that. Every other argument stays as it is. That covers the token labels, the property selectors such as x => x.Settings.ChangeCustomer, the lists passed in, the OnStatusValueChanged handler, the SetSettingsForeignKey lambdas with their foreign key names, and the WithIndentation and WithDisplayWidth(DisplayWidth.Width600) chains. So the bindings and change handling should be unaffected.

Two behavioural points need an explicit decision. First, the lookups no longer ask for the icon to be disabled, so whatever the framework does by default for the lookup icon now applies on this settings screen. I should check that default in the UI. Second, the customer filter no longer asks for the last item to be moved to the front when it is inactive. The ordering of the customer dropdown may therefore differ when the last customer is inactive. Removing the Id -1 entry still happens afterwards. Find returning null when no such entry exists still leaves the list unchanged, so that guard needs no change.

Nothing else in this file appears to depend on the removed options. The wizard-only requirement on the post processing configuration lookup and the conditional price list block sit around these calls but do not reference either argument. Another settings view model, partial class ConfigurationSettingsViewModel, is being adjusted at the same time: its AddFieldForeignKeyLookup calls gain a leading null argument. I should check whether the overload used here needs a similar leading parameter, or whether it resolves cleanly with the arguments it already has. The build will tell me, and I should not guess.

A test should pin down that each of these lookups is still created with the expected label, bound property and list. Selecting an item should still route through SetSettingsForeignKey with the right key name, for example "ChangeProductionLineId" and "PriceListId", and the status lookup should still route through OnStatusValueChanged. For the customer list, the test should check that only customers with update permission under BestmixDomainType.Sample on CustomerId survive and that the Id -1 entry is absent. It should also record the resulting order, so that any change from losing the move-to-front behaviour is visible rather than silent.